Two things about the uploaders are wrong. The Obbedor upload sends a middle carton even when it is only partly filled, as with carton M2 holding only item I3. Its rows are marked uploaded, so the carton goes upstream incomplete and is never sent again in full. Only full cartons should go out, and a partial one should stay unsent for a later run. Also, a product whose packing ratio has a zero part, such as "2:0", makes the Galvarix and ZALDARIA upload threads die without a word. The run should instead end as a failed run, report it, and leave the host running.

Today the Obbedor test fills M1 with I1 and I2 and puts only I3 into M2, and it expects both cartons to reach /api/DX/CollectMS. It also expects every SC_Lv1Lv2Table row to end with UpLoadState 1. So the uploader treats a carton with one item as finished, even though its scale string ends in 2, which probably means two items per carton. Upstream then receives M2 as a complete carton, and once its row is marked it is never sent again in full. I want the tests to state the opposite: a carton that has not reached its count stays local and unmarked, and a later run picks it up.

For the Obbedor test that means the first run sends only "M1:I1,I2:1:1:2" and leaves exactly one row not uploaded, which is I3. Running StartHandle again with no new rows must still leave a single CollectMS record. That way a repeat run cannot leak the partial carton out. In the SN2 part, M3 gets I4 and I5 and is sent, and M4 gets only I6. Two rows stay unsent afterwards, I3 from the first order and I6. A comment in the test explains that M2 is kept for later, so the lower counts do not look like a regression.

The second problem is the "a:b" ratio. The Welteno uploader divides Convert.ToInt32(sub[0]) by Convert.ToInt32(sub[1]) inside the job thread, and its own comment says a zero part throws and is not caught. Nothing catches that on the thread, so the run just stops. The host never gets the "数据上传异常结束.." completion it waits for, and an exception on a worker thread probably brings down the process. I could check for a zero divisor before dividing, but a non-numeric part throws too, and so can other failures in the job. So I prefer the approach the Welteno uploader takes: wrap the thread body in one catch. The catch sets exitJob to false, passes ex.Message to MessageEvent, and raises CompleteEvent with "数据上传异常结束..". One guard around the job covers every such failure, and the host sees a failed run it already knows how to handle.

Galvarix and ZALDARIA most likely compute the ratio the same way, so they need the same wrapper. I still need to check how each one builds its thread, and whether ZALDARIA reads the ratio from a local product record, since its test has to register P000 with Docking.LocalProduct first. The Syranix, Welteno and Veriax tests take the same case on other files.

The edge cases to pin down are these. A "2:0" ratio must end with "数据上传异常结束.." as the last message, not a crash and not a hang, and exitJob must read false afterwards so the job is not left looking like it was asked to stop. For Galvarix I call StartHandle with product GA1 and ratio "2:0" right after the existing NOPE case. For ZALDARIA I register P000 and call it after the normal P001 upload has finished, so the earlier assertions are not affected.

The Obbedor assertions should fix which carton codes are sent, the not-uploaded row counts after each step, and the fact that a rerun with nothing new sends nothing.